When an anchor's selected tool is missing or does not fit the anchor type, the selected-tool lookup replaces it with the first compatible tool. If the tool collection has no compatible tool, that replacement throws a null reference error. The lookup should instead report that no tool is selected.

In the anchor property code, the selected-tool lookup checks whether the current tool is null or its ProcessType is absent from CompatibilityMap[AnchorEntity]. If so, it calls GetFirstCompatibleTool and immediately builds a new ToolReference from firstTool.ProcessType and the tool's index. When nothing compatible exists, firstTool is null, so dereferencing it throws. The existing comment already admits this. The fix is to return null early when firstTool is null. That leaves SelectedToolReference unchanged, so no reference to a tool that doesn't exist is written, and the getter tells callers there is no tool. Callers probably need a look to confirm they already handle a null result.

The same replacement appears in the creation-side anchor code and, without the null check on the current tool, in the pattern tools creator, so each of those gets the same guard. A test should use a tool collection with no compatible tool and an incompatible or missing selection. It should check that the getter returns null without throwing and that SelectedToolReference stays unchanged.